Breakdown results for the Media Companies field are wrong. Counts and percentages are built against the studio list, not the media company list, and the summary does not link to the custom query that media-company searches use. Media companies should be counted against their own list, and the drill-down should open the right query.

The breakdown code builds its QueryResults with the predefined query found for the CustomQuery delegate as the custom query, plus the MissingData query. Studios, and now media companies, register StudioSearch as their custom query rather than CustomQuery. So for those fields the lookup probably returns null, and the result carries no usable custom query. I am giving media companies their own data collection in place of Studios, and their GetValues indexes into Profiles.AllMediaCompanies, so the counts will line up with the right list. At this point I fall back to StudioSearch when no CustomQuery is registered. That is simpler than registering a second delegate per field, and fields that do register CustomQuery behave as before.

The comment here says a profile value outside the collection's range throws and is caught below. Indexing against the correct list should stop that from hiding a mismatch. The media-company matcher also changes separately: "Ignore" on an empty slot now matches. Tests should pin down several things. A media-company breakdown should resolve a non-null custom query, and its counts should use AllMediaCompanies positions. An And-chain with "Ignore" on an empty slot should now match.